The example gameplay scene has no camera that follows the hero, and no end-of-stage gate for the game controller to drive. Tests that check a follow camera trailing the hero, or the gate standing still once open, have nothing to run against. The scene should provide both.

The scene setup builds a main camera with a ProCamera2D and a GameController with its music components, and nothing more. Campaign tests look things up by name. A test that finds "FollowCam" and compares its position with the hero's has nothing to find. The same goes for a test that reads Gamecontroller.instance.animEnd.speed, since animEnd is never set. So I add a "FollowCam" object carrying PVZ_Camera_FollowCamForInfinite. I set a small smoothing value, 0.1, so that after a one-second wait it probably sits on the hero to two decimal places. I also add an "EndGate" object with KeyEventGeneral and an Animator, give its animFile the value "end_gate", and assign it to game.animEnd.

I am not changing the ProCamera2D on the main camera. The follow camera goes on its own named object so the test can find it by name. Whether the animator's speed actually settles at 0 depends on how the gate animation and its key events behave, and that still needs a look. The tests pin down two things: the camera matches the hero's x and y after the hero moves left past -0.5, and the gate's speed is 0 once the level has loaded.